The device-level tests carry job numbers such as J1, J2 and J27 in their method names and class summaries. Those numbers refer to an external job list that readers of the tests cannot see, so the names say less than they seem to. Cross-references like "無料会員は J17" force people to hunt for whichever test owns that number. I want the tests named and documented purely by the behaviour they check, with no job numbers left anywhere in the test project. Test behaviour must not change.

In the start-up tests, the class summary lists "J1 規約同意、J2 ウォークスルー、J27 バージョンチェック・緊急メンテナンス". The five test methods are prefixed J1_, J2_ and J27_, for example J27_EmergencyMaintenanceShowsMaintenanceAndStops. The rest of each method name already describes the behaviour, so the prefix adds nothing except a tie to the outside numbering. I plan to drop the prefix from every method and strip the numbers from the summary, keeping the Japanese descriptions.

This is not just one file. The same scheme runs through the login, search, home/coupon, nearby-map and menu test classes, and through the DeviceSession helper's PastFirstRun summary. All of them need the same treatment, or a stray "J15" in a comment becomes a dangling reference. Plain references in comments can simply be removed. One pointer in the home/coupon tests, "無料会員は J17", carries real information, so I will repoint it to the test name FavouriteFromHomeListedAndRemoved. The menu tests include J21_J24_J25_SideMenuPagesShowTheUrlInfoPages. Once its numbers go it needs a name that stands on its own, and SideMenuPagesShowTheUrlInfoPages works. The summaries that also mention "issue 9" or "J19-J26, J28" lose those tags as well.

I need to check that no two methods in a class collide after renaming. The J8 pair becomes RefreshMemberInformationSavesTheCurrentMember and UnknownMemberIsLoggedOut, which stay distinct. I should also search the project for any filter, trait or script that selects tests by the "J" prefix, since that could silently stop matching. Bodies are untouched, so the renamed tests should still run and pass exactly as before. The count of discovered tests should stay the same.